In the account page code-behind, the local variable that holds the theme handler is called `jecIo`. That name says nothing about what it holds, which makes the theme-applying code harder to read and maintain. It should have a descriptive name, and behaviour must stay exactly the same.

Two methods in this page fetch an IThemeHandler from Locator.Current and store it in a local called `jecIo`. Both return early when ViewModel.IsInternal is set. One reads CurrentTheme and pushes TopBarBackgroundColor and its legible text colour into Application.Current.Resources. The other awaits GetTheme with ViewModel.OldAccount?.Identifier. The name `jecIo` is unclear and hides the variable's role. I'm renaming it to `themeHandler`, matching the interface it holds. The same kind of cleanup is going into other pages and view models, where cryptic backing fields become names like `viewModel`, so this keeps the code consistent.

This is a purely local rename inside each method. The null-conditional on OldAccount, the await, and the resource keys stay untouched. No public surface changes, so nothing else needs updating, and there is no new behaviour to test. A build would confirm every reference was updated, and the existing theme-switching behaviour should stay as it is.